The smart-home controllers and services name their injected dependencies inconsistently. In this controller the logger and the devices service carry long, one-off names. Elsewhere the same roles have short, opaque names, or different names for the same thing, such as one field for the projects service spelled two ways. This makes the code hard to read, to search and to review across files. I want one consistent, descriptive name for each shared dependency role (logger, projects service, devices service, provider, websocket service) throughout. The endpoints must behave exactly as before: same responses, status codes and log messages.

Today this controller logs through a field called `_logManager` and reaches the device and building logic through `_smartHomeDevicesService`. The docs endpoints, AddDeviceToRoom, MoveDevice, ExecuteAction, ExecuteActionsBatch and MoveRoom all use `_logManager`, and AddDeviceToRoom, MoveDevice and MoveRoom also use `_smartHomeDevicesService`. The logic works. The trouble is that neighbouring files name the same roles differently. The door-intercom controller uses `exb` for its logger and `exc` for the projects service. The devices service uses `blk`, `blg`, `blh` and `blt`. Another service part uses `_projectService`, `_smartHomeProvider` and `_wsDataMessageService`. Nobody reading one file can carry their understanding to the next.

I'm settling on a single vocabulary. The logger is `_logger` everywhere. The devices service becomes `_devicesService`. The projects service is `_projectsService`, a name this controller already uses. The provider becomes `_shlProvider`, the websocket sender `_webSocketService`, and the project id `_projectId`. In this controller that means swapping `_logManager` for `_logger` and `_smartHomeDevicesService` for `_devicesService`. Every call keeps its arguments and level: Info stays Info, Warn stays Warn, Error stays Error.

One alternative is to leave the fields alone and only add comments, or to add aliasing properties. That keeps two names alive for one thing, which is the problem I'm fixing. Another is to rename only the worst offenders, the short opaque names, and leave `_logManager` as it is. But `_logManager` and `exb` are the same role, and a partial rename still leaves two conventions. A plain rename is mechanical, easy to review, and touches no behaviour.

The rename has to reach the field declarations and constructor assignments too. Those sit outside the method bodies here, so I need to update them, and any partial-class or base-class members that share the names. The compiler will catch any reference I miss, so a clean build is the main check. In the services, the `blk`/`blg`/`blh`/`blt` fields and the `_projectService` spelling have to be renamed together with their declarations. The two spellings of the projects service must also not turn into two separate fields by accident. AddDeviceToRoom is called here with two arguments, while the service method shown takes a third, `updateGroupFunctions`. That probably resolves through an overload or a default. I'll leave the call as it is and just confirm it still binds to the same method.

I'm deliberately not changing any message text, status code or ordering of checks in this pass. That includes the lookup order in MoveDevice and MoveRoom and the wording of the constant error strings. Mixing behavioural edits into a rename would make the review much harder. Any wording or logic issues I notice go into a separate change where they can be judged and tested on their own.

For tests, the build is the first gate. After that, the existing controller tests should pass unchanged. That means a malformed deviceId still gives 400, and an unknown device or room still gives 404 with the same text. MoveRoom should still return 400 for empty ids and 500 when there is no current project. If tests mock the logger or the devices service by constructor injection, they keep working, because constructor parameter types don't change. If any test reaches a field by name through reflection, it needs updating to the new names.